The WPF scene viewer control should set up its interaction manipulators when it is constructed. Building port description labels should also be easier. Callers should not have to pass the offset and name-cutting flags every time, since most of them just want the plain behaviour.

Right now `SceneViewerControl` calls its `SceneViewer3D` base with the named argument `enableConvexLimits: true`. I am reworking that base constructor so the flag it takes controls manipulator setup, named `initManipulators`. A named argument breaks as soon as the parameter is renamed, so this call has to switch to `initManipulators: true`. Passing true keeps the control fully interactive. I still need to check the other subclasses of `SceneViewer3D` for the same named argument.

`CreatePortDescriptionsData` currently forces callers to spell out `addOffset` and `cutPortName`. I am giving both a default of false rather than adding an overload, because one signature is simpler. Existing callers that pass explicit values keep working unchanged.

The early return when `camera` is null stays as it is, so `dimensionData` is still left untouched in that case. In the same pass, `AddArrowForPort` and `GetPortDescription` become extension methods on `IConnectionPort`. Any existing static calls to them still compile.

A test should pin down two things. A call to `CreatePortDescriptionsData` with only three arguments must produce the same data as an explicit false, false. Constructing the control must leave its manipulators initialized.